In the Items setter of the update-group control, the local array of channel names is called just `array`. The name says nothing about what the array holds. It should be renamed so the setter reads clearly, and the combo box behaviour must not change.

The Items setter stores the value, projects each UpdateGroupItem to its Channel string and puts the result into an object[] named `array`. It then clears channelComboBox, passes that array to AddRange and sets SelectedIndex to 0, or to -1 when there are no items. The comment above already says these are channel names, one per item, in the same order as Items. The variable name does not say so, which makes the AddRange call harder to read.

I'll rename the local to `channelNames` in both places it is used. I'll leave the Enumerable.ToArray/Select form as it is, because rewriting it as extension-method syntax is a separate change and gains nothing here. Nothing outside the setter refers to a local, so no other code has to change. Behaviour stays identical: the same strings go in, in the same order, and selection still fires SelectedIndexChanged. A test, if one is wanted, should check that the combo box lists the channels in Items order and selects index 0, or -1 when Items is empty.